The generated protobuf serializers copy each optional scalar field into a throwaway local before writing it. That adds noise across many message types and makes the write paths harder to read and review. The serializers should read the field directly with no change to the bytes written.

Right now each optional scalar branch in the writer checks the Specified flag and copies the value into a local such as id, targetGuid or guildGuid. It then writes the field header and passes that local to WriteUInt32 or WriteUInt64. The local does nothing. It is read once, right after it is assigned, and nothing between could change the field. I'll pass message.id, message.praise_target_guid and message.guild_guid straight into the writer calls. The sibling serializers get the same treatment, covering their Int32, UInt32, UInt64 and Boolean branches.

This is a pure cleanup. The Specified guards, field numbers, wire types, call order and AppendExtensionData stay the same, so the encoded output must match exactly. One thing to check is that no property getter has side effects or is costly, since the value is still read exactly once either way. A test should serialize messages with each flag set and unset, including a large guid, and assert byte-for-byte equality with the current output.